In the STL search form, the field that holds the folder to search is named and commented as if it were the path of a model file to be replaced. That misleads anyone reading or maintaining the search logic. It should clearly describe a search folder.

The form keeps the folder typed into txtPath, or picked through the folder browser dialog, in a field called modelReplacePath. Its comment says it is the model file to be replaced. The search handler trims the text, rejects an empty string with the "搜索路径错误！" message, builds a DirectoryInfo from it, and calls GetAll. The browse handler also writes the selected path back into the same field. The name was probably carried over from other replacement code, and now it hides what the value actually means. I'll rename it to searchPath and change the comment to say it is the folder to search. Both the search handler and the browse handler assign the field, so both need the new name.

While I'm in there, I'll drop the @ prefix in the DirectoryInfo call. On an identifier it only escapes a keyword, so it does nothing here and just looks like a verbatim string. None of this changes behaviour. The empty-path check, the trimming, and the exception handling all stay the same. It's still worth checking the rest of the class for any other reads of the old field name before building. A quick manual check is enough: search an empty path and see the error, then browse to a folder and search it.